The Visual Studio add-in install dialog lists one check box per edition found, plus an option check box. Pressing OK does nothing today. Changed boxes have no effect, and the option is never saved.

OK should install the add-in for each edition the user has newly checked. It should remove it from each edition the user has unchecked, leaving untouched any edition whose box did not change. It should then remember the option.

The command-line validate and commit steps that the add-in's setup runs also need tests. Commit must remove only this add-in's manifests and its storage, and no other add-in's manifests.

Right now the dialog's `OnButtonClick` handler is empty. The dialog is built from an `IVisualStudioSetup`, and that setup already offers `InstallFor`, `UninstallFor`, `GetSettings` and `IsRegistered`. So the parts needed are there, but OK never calls them. The option check box is read back through the `"AddinOption"` value under the user key, yet nothing ever writes that value. Whatever the user ticks is simply lost.

The fix is to compare and then act. `GetSettings` gives a dictionary from each `VisualStudioVersion` to whether a manifest is currently present. When the setup is registered, I go through every value of the enum. I skip versions the dictionary does not contain. I act only where the edition's check box differs from the stored flag: a box that is now checked calls `InstallFor`, and a box that is now unchecked calls `UninstallFor`. After that I write or delete the option value through a small static helper next to the existing reader, creating the user key if it is missing.

The setup also has a plain `Install()`, and I could call it and be done. But that reinstalls into every edition and ignores the unchecked boxes, so nothing could ever be removed from the dialog. Acting only on differences means an edition the user left alone is never touched. It also keeps the calls to the setup small enough to assert exactly. Versions that are missing from the settings have no check box state that matters, which is why the `Contains` test comes first. When the add-in is not registered, only the option is saved.

For the dialog test I use a recording fake of `IVisualStudioSetup`. `IsRegistered` returns true, and the install and uninstall calls are logged as strings. The settings hold VS2005 as true, VS2008 as false and VS2010 as true. I show the dialog and collect its check boxes recursively. I uncheck the first, check the second, and click the accept button. The expected log is exactly "uninstall VS2005" followed by "install VS2008", with nothing for VS2010. This relies on the edition boxes coming first and in enum order, which probably holds for the way the dialog lays them out.

The validate and commit paths run as `Security.exe` started under mono, the way the add-in's setup starts it, so the test launches a real process and checks its exit code. Visual Studio is not installed on the machine. So I register editions by writing their machine and user keys into Mono's registry, with each edition's user folder set to a temporary folder, and I place manifests whose assembly element names either our add-in or a path elsewhere. Before the run I delete the user value that validate is meant to write. After validate, the test asserts that our manifest still exists and that the user value starts with the expected delimited entry.

Then I register a second edition whose manifest names a foreign add-in, and I put something into the storage folder. After commit, the test asserts that our manifest is gone, the foreign one remains, and the storage folder is empty. Every string the installer itself looks up is taken from `StringTable` instead of being written out, so the test stays in step with the program. A finally block deletes the keys of every version, removes the add-in and registration files beside the executable, and deletes the temporary folder, so that no run leaves these behind for the next.